Converting a legacy source into the current database and directory layout is unreliable. On anything but Windows, folder names are read incorrectly, so targets, dates and mosaic panels are not recognised. A night whose site was not carried over (for example a site saved without a position) makes the conversion crash. The bias, dark, flat, light and mosaic imports may also still be running when the folders are reorganised. The conversion should run to completion the same way on every platform, and a night with an unknown site should simply be saved without one. The conversion should also be testable end to end.

The conversion's Start method runs a fixed sequence: source settings, nights, biases, darks, flats, lights, mosaics, results, and then ProcessFileStructure, which moves everything into the new tree. ImportBiases, ImportDarks, ImportFlats, ImportLights and ImportMosaics return tasks, but Start never waits on them. So ProcessFileStructure and the steps after it can begin while those imports are still reading the old folders. That ordering is probably wrong whenever the imports really do asynchronous work. I want each of those five imports to finish before the next step starts, which I can get by calling .Wait() on each one.

I could make Start async and await them instead. That changes its signature and every caller, and the new synchronous entry point that brings a source up to date calls Start directly. Blocking inside Start keeps the change small. One risk needs checking: if these imports await something that captures a UI synchronization context and Start runs on the dispatcher thread, .Wait() could deadlock. I need to look at how those methods await before I rely on this.

The second problem is how folder names are read. Several places hardcode the backslash: the target name for lights and mosaics, the panel coordinates in the "x-y" form, the result target name, the yyyy-MM-dd date folders under Bias, Dark, Flat and Light, and the target folders under Light and Result in ProcessFileStructure. Directory.GetDirectories returns paths with the platform separator. On Linux, splitting on a backslash returns the whole path, so the date parse fails, the panel parse fails and the target name is wrong. Using Path.DirectorySeparatorChar everywhere fixes this. It also keeps the existing Split and LastIndexOf code, so each fix is a one-token change, and the Windows behaviour stays the same. Path.GetFileName would be neater, but I'd rather not rework these expressions now.

The third problem is in the night import. It looks up _mapSites[infos.Site.Value] whenever the night has a site. If that site is not in the map, the lookup throws and the whole conversion stops. This probably happens when the settings import skipped the site, for instance because it had no latitude or longitude. I'll check that the key is present as well as HasValue. A night with an unknown site then gets a null site, the same as a night without one, and the rest of the night's data is kept.

Outside this file, the source engine needs a synchronous way to run the conversion when a source is marked for conversion. Startup should offer the upgrade popup in that case rather than the referential sync popup. I'll also need to check that the deprecated night and site data contracts exist and can be saved, so a test can build a legacy tree.

The test should build a legacy source in a temporary directory. It needs settings with one site that has a position and one without, filters, two nights (one on each site), a bias, a flat, M31 lights in a dated folder, and a result beside the source. It should then run the update and assert that the .datas folder is gone. It should also check that both filters are imported, that only the positioned site is imported with its latitude, and that the night on the unpositioned site exists with no site. Finally it should check that the frames and the result end up in the new tree. If the test runs on a non-Windows agent, it also exercises the separator fix and the ordering before ProcessFileStructure.